Several PowerBuilder display formats render wrongly. Number formats that begin with a bracketed keyword such as a colour, a currency sign or an opening parenthesis are not treated as number formats, so their positive/negative/zero/null sections are split incorrectly. Named date formats like longdate and shortdate switch hours to 12-hour style as if they held an AM/PM marker. String formats using [General] garble values that contain placeholder or substitution characters. All three should render as they do in PowerBuilder.

Section counting decides whether a format is numeric only by checking that it starts with "0" or "#", so "$#,##0", "(#,##0)" or "[RED]#,##0" fall to the one-section branch and the number is paired with the wrong section. I plan to test with a regex that skips any run of bracketed tokens, "$" or "(" before requiring a 0 or #. The hour handling has a related problem. Once a/p has become "t", the code looks for any 't' to pick 12-hour clocks, but the words longdate and shortdate both contain a 't'. I will strip those words, ignoring case, only for that check and leave the format itself unchanged, so later code still sees the names.

In the string formatter, [General] is replaced with the value before the per-character loop. The value's own characters then get read as format syntax and may be consumed as placeholders. Replacement.NET patterns also expand "$" in the value. I will do the replacement on the finished result and pass a MatchEvaluator, so the value is inserted literally. I still need to check whether the loop copies the literal "[General]" text through unchanged, and what happens to a preceding backslash escape. Tests should cover "$#,##0;($#,##0)", "[RED]0.00", longdate and shortdate hour output, and [General] with values containing "@" and "$".